The accessor for a position's integer coordinates is spelled getPostInt, with a stray "t". The neighbouring object script already exposes the same idea as getPosInt, so one line can call getPostInt on one object and getPosInt on another. That makes the code hard to read and easy to mistype. I want one consistent name, getPosInt, across the codebase, and every caller updated. The public name changes and nothing else: cell counts, face dimensions and numbering must behave exactly as they do today.

In this file, the method that splits a clicked face into cells branches on orientation: "haut", "bas", "gauche", "droite", "devant" and "derriere". Each branch sets numFace and posSurFace. It sizes the cellules array as the product of two of the three integer extents of taille, and builds dimFace from the same two extents. For top and bottom those extents are X and Z, for left and right Z and Y, and for front and back X and Y. Every extent is read through taille.getPostInt(). The name looks like a typo of getPosInt, which is what the ObjBasicScript component already offers. ConstructMod shows the clash plainly, with ipsHighl.getPostInt() compared against ...getPosInt() in a single condition.

The fix is to rename the accessor on the position struct itself, the one returning posInt. I'd rather not add getPosInt as a second method that forwards to the old one. Two names for the same thing keep the confusion alive and leave no reason to migrate. Since this is a plain rename on a class inside the project, the compiler will point to every caller I miss. That makes a clean rename safer than it would be for a public library API.

In this file the work is mechanical. Every taille.getPostInt() in the six orientation branches becomes taille.getPosInt(). The pairing of axes, the sign flips on posRelClick, the numFace values 1 to 6 and the "decoupage" that follows all stay as they are. I have to take care not to swap an axis while editing, since each branch uses a different pair. The comment about sign changes renumbering cells is a reminder that any accidental edit here would quietly renumber faces.

Other places need the same treatment. The struct's own equality check calls autre.getPostInt(). The sibling face-cutting routine uses index * 6 + n face numbering in cases/etendues. ConstructMod's highlight test and setIpsHighl have calls too, as does the group-position code that sums the ipos offsets and subtracts them from idpGr. There may be further callers elsewhere, so after the edit I'll search the whole project for "getPostInt" and expect no hits. Any Unity SendMessage or reflection lookups by string also still need a look, because the compiler won't catch those.

Behaviour should not change, so tests should pin that down. For a taille of known X, Y and Z extents, each orientation should give a cellules length equal to the right product and a dimFace with the right components. numFace should be unchanged. The struct's equality should still return true for equal integer positions and false otherwise, including the null case.